TPropertySet can only be wrapped around an existing native pointer today. A managed subclass has no way to build one with a chosen default target, and there is no managed way to write a value through the property set. Callers who want to store a value into whatever target the property set picks from an Args have to reach into the native methods by hand. The property set should be constructible from a default target type. Writing a value with an Args should forward to that target, and when no target is set it should quietly do nothing.

TPropertySet<TType, TValue> currently exposes only the constructor that takes a pointer. It has getters and a string accessor that go through native method pointers, but nothing lets a managed subclass create an instance or set a value. I'll add a protected parameterless constructor chaining to base(), and a protected constructor taking a TType default. That one invokes the native protected .ctor(TType) through il2cpp_runtime_invoke and raises any exception it returns. The native constructor that should keep the target does not actually leave m_Property filled in the host we run against. So after the invoke I write the field myself with il2cpp_gc_wbarrier_set_field at the offset of NativeFieldInfoPtr_m_Property. Going through the write barrier matters here, rather than poking the raw memory.

For writing values I add Set(TValue, Args), which forwards to m_Property?.Set(value, args). It relies on the property-type side gaining a virtual Set(T, Args) that dispatches through il2cpp_object_get_virtual_method, so a native override on the concrete target class still runs. A null m_Property makes the call a no-op, which is what the summary promises. A null defaultType writes a zero pointer, so it ends up in that same no-op state.

I also need internal static IntPtr fields for m_Property, the protected ctor, and the Get/Set/ToString method infos. I still need to check that the static constructor actually resolves each of them; an unassigned pointer would make the invoke or the offset lookup fail. It is probably also worth checking what base() allocates for a subclass. A test should build a subclass with a concrete target and call Set with an Args, then confirm the target received the value and that an overriding native Set was the one called. A second test should show that a property set without a target takes Set without throwing.